Mal's wear cycling and keeping the chosen wear across a restart are only checked by a menus test that hand-assembles the wear manager and faces. That should be covered through the real store flow instead, so the whole path a player takes is checked.

The menus test builds a fake MalWearManager with stub faces and prefabs, buys Headphones and Robot anonymously, and clicks MalwearCycleHotkey. It then resets the engine and checks the equipped wear and the face renderers. That pins internal wiring more than player-visible behaviour. The store test already buys Pirate through the Malwear Store, presses Change, and reads "(Mal wears: Pirate)" from the look output. So I'll drop the menus test and its MakeFace/MakeWearManager helpers, update the class summary, and extend the store test instead.

After buying and wearing Pirate, the extended store test calls Restart() and asserts Pirate is still shown. One Change then takes Mal's wear off. A further Change lands on Headphones, which checks that cycling wraps around to a piece owned without buying it. I'll call FinishTutorial() first, probably so the restart comes back to the main menu rather than the tutorial. Headphones being owned there probably follows from that, but it still needs a look.